Fetching a remotable object from a named pipe only works when its class derives directly from MarshalByRefObject. A class that inherits it through an intermediate base is not treated as remotable, so callers do not get a live proxy to it. The pipe host also deserializes whatever types a caller sends through its server formatter. It should accept only the restricted set while remote method calls still work.

In DSNamedPipe's get path, the decision to call Activator.GetObject with a pipe:// URL depends on oTypeToGet.BaseType being exactly MarshalByRefObject. A type like PipeLevel, whose BaseType is PipeHosted, fails that check and takes the other path, even though it is remotable. Testing IsSubclassOf(typeof(MarshalByRefObject)) covers any depth of inheritance. It still excludes MarshalByRefObject itself, which nobody should be requesting anyway. Separately, the server sink provider is set to TypeFilterLevel.Full. I am lowering it to Low and updating the comment to match, because Full deserializes any type a caller sends. Low should still dispatch ordinary remote method calls.

The test hosts a PipeLevel in a separate AppDomain and fetches it as PipeLevel. The result should be a working proxy whose Level reads "level data". Assigning a PipeHosted, which is a MarshalByRefObject, should throw because Low refuses incoming object references. After that failed set, Level should still read "level data". The role of the temp-path File.Delete in the test probably deserves a second look.